The octave and third-octave import code still computes a sample period rounded to four decimals that nothing reads, and a comment describes that rounding as if it mattered. Remove the leftover value so readers aren't misled about which timing drives the gap count.

In both the octave and the third-octave conversion, a local secondsPerSample is set to Math.Round(1 / sampleRate, 4) before the loop over the time-history blocks. The comment above the octave version explains that this rounded period gives 0.3333 s at 3 Hz, while the gap count and running time use the exact sample rate. Since the gap count and running time already rely on the exact rate, the rounded value has no reader in either method. It is dead code, and the comment makes a reader hunt for where a four-decimal period might leak into timestamps.

I'll delete both locals. I'll cut the comment down to its still-true point that the gap count and running time both use the exact sample rate and so stay consistent. The third-octave method gets the same deletion and needs no comment. Behaviour doesn't change, so the existing tests of record timestamps and gap detection should pass untouched. A build with warnings enabled should show no unused-variable notice for these methods.